The one-way platform's engine hum goes wrong across a round trip. The sound stops when the platform reaches its end, but when the platform is sent back the engine never sounds again. The engine sound should play only while the platform moves, and should start again each time it moves. The platform test should cover both cases.

The test finds the "engine_fork" AudioSource with Object.FindObjectsOfType before the button is pressed. It checks pitch and volume while the platform moves and then checks only the arrival sound. It never checks that the engine stops on arrival or plays again on the way back. In PlatformBase, arrival calls ActingVariation.Stop but keeps engineSound set. The movement branches then only push pitch into a variation that is no longer playing, so the return trip is silent. The fix in PlatformBase is to start "engine_fork" through MasterAudio.PlaySound whenever engineSound is null while moving, and to set it to null after stopping it. That way every leg gets a fresh sound.

Because the sound is now created on demand, the test cannot grab it up front. It should look it up in MasterAudio.Playing after the platform has started moving, and check pitch there. Single() also checks that only one engine instance is playing. The test should then assert that "engine_fork" is absent once percent reaches 1 and present again partway through the reverse trip.